The pickup and rarity enums have been trimmed and renamed: the bomb pickup is now the dynamite pickup, and rarity no longer has its old "none" and uncommon tiers. The lucky-gift drop and the relic room still use the old names, so the project no longer builds. Both should work with the current enums. The gift that says "Dynamite!" should drop dynamite, and the relic room should still never offer anything below Rare.

The gift roll uses rng.Weighted(30, 30, 30, 10) and maps index 2 to PickupKind.Bomb, while its floating text already says "Dynamite!". The rest of the sim already speaks of dynamite (player.dynamite, the "self_dynamite" blast source), so I point index 2 at PickupKind.Dynamite. The weights, the other kinds, the spawn spot in front of the aim and the messages stay as they are.

The relic room calls RollRarity(2) and bumps a Rarity.None result up to Rare. With None gone, the lowest tier RollRarity can probably return is Common, so I compare against Common instead. The room keeps its old floor: a Common roll becomes Rare, and Rare or Legendary pass through unchanged. I still need to check that RollRarity cannot return anything else below Rare. The 40-reroll search after this is left alone. A test should check that index 2 of the gift roll spawns a dynamite pickup, and that the relic room never yields an item below Rare over many seeds.